Transforming a sine curve with a scale fails today: `Transform` throws `NotImplementedException` whenever a scale vector is passed, and only rigid moves work. Scaled placements of models that contain sine curves therefore break. A sine should follow any scale that stretches its frame's X and Y axes without turning them. For other scales it should report clearly that the result is no longer a sine.

The sine's `Transform` refuses any `cpOptScale`. It only moves `m_vPosition` through `TransformAxis2Placement`. A component-wise scale keeps the curve a sine exactly when the frame's X and Y axes only stretch. That holds when each axis lies along a world axis, or when the scale is uniform. In that case the parameter along X stretches by kx, the length of X times the scale. So the natural interval and any period multiply by kx, and the frequency divides by kx. The amplitude stretches by ky. The origin scales as a point, and the axis directions stay the same.

I will apply the scale in place before the rigid move, in a private helper that `Transform` calls. The helper rejects zero stretch, and also rejects a direction change found with a cross product and a relative tolerance of 1e-12. In either case it throws an `IwException` naming the problem rather than approximating. Tests should check a uniform scale, an axis-aligned non-uniform scale (interval, frequency, amplitude and points), a null period, and a rotated frame under a non-uniform scale throwing.